Block-size estimation from a point cloud can silently produce garbage. This happens when no neighbour is found for some test points, or when an axis never gets a real spacing and keeps its "infinite" placeholder. In those cases the routine should report failure instead of going on or writing nonsense block sizes into the parameters.

The estimator picks test points and searches for each one's closest neighbour, recording it in m_closest_index. It then computes local per-axis distances using that index. If the search finds nothing, the index stays negative, and the distance loop would use an invalid index. So right after the search, and before the local-distance loop, I return false if any test point has m_closest_index below zero. I do this rather than skipping such points, because skipping would change numTestPts and the averaging downstream. The method already signals failure with a bool, so callers probably handle false.

Later the per-axis spacings are averaged into tmpDist and copied into MinBlockSizeI/J/K. An axis whose spacing was never updated probably still holds double.MaxValue, and dividing by numPtsTmp may not bring it below that. I'm not certain of that, so I test whether any component is at or above double.MaxValue after the division. If one is, I return false before assigning anything to param. Tests should cover a point set with no valid neighbours and a point set that is degenerate along one axis. Both should return false and leave the block sizes untouched.